The welfare screen's tab filter checks the Wonder Journey (奇迹之旅) tab and the cumulative-login (累计登录) tab against bare numbers. The cumulative-login tab should appear and should drop out once every tier is claimed. These tests have to follow the same window types that the tab buttons and the screens use.

In FuLiPartLogic's tab loop, each entry's `num` is compared with the literals 502 and 270. For 502 it reads the QiJiZhiLvTime system parameter and runs IsHappyDaybtn. For 270 it skips the tab when FuLiTotalLoginLogic.IsActivityEnd is set. FuLiTotalLoginLogic now actually sets IsActivityEnd in OnTotalLoginInfo, once every tier's bit in LoginGiftState is on. That makes this check matter.

The tests open tabs by "BtnItem" + (int)page, and the screen looks up its instance by E_UIWindow_FuLiTotalLogin. So the filter should compare against the same enum values, cast to short to match `num`, rather than literals that can silently drift. I still need to confirm that these enum members carry the numbers the tab config uses. Beyond swapping the literals, nothing else in the branches changes. A test should pin that the tab list includes 累计登录 while tiers remain, and that the tab is gone after all of them are claimed.